The fight-response handlers for arena PVP, instance, raid and elite battles write into result storage on BattleResultFrame, Battle3DState, DataSysBattleList and BattleItemInfo under names that disagree with what those classes expose and with what the other battle handlers are moving to. The same summary is reached as s_summary here, battleResult or Summary elsewhere. As a result the build likely breaks, or the result screen reads data nobody wrote. These handlers should store summary, rewards, star count, hero level-ups, the result-ready signal and the opponent list where the readers look, with behaviour unchanged.

Today each handler in this file copies the server response into static storage. It copies summary.leftWin and the left and right warrior-dead lists into BattleResultFrame.s_summary. It flattens each PBViewReward into BattleResultFrame.s_rewardDisplays as type, count, level. For instance, raid and elite fights it fills s_heroLevelUp from heroLevelUp, and the instance fight also sets s_score and s_star. Finally it sets Battle3DState.s_battleFinished. The arena handler also rebuilds DataSysBattleList.DataDic from the opponents, wrapping each one in a BattleItemInfo through its OppInfo member.

The problem is naming, not logic. Sibling handlers are being switched from their own spellings (battleResult, rewardItemList, levelUpHeroes, bResultAfterCreateScene, Summary, Rewards, HasFightResult) to m_BattleSummary, m_LeftWarriors, m_battleWidth and isShowResult. Those are probably the members the classes really declare. This file's s_ names fit none of that. So I point every write at m_BattleSummary, m_LeftWarriors, m_battleWidth, starCount and Battle3DState.isShowResult. On the arena side I use battleUsers on DataSysBattleList and pvpOpponent on BattleItemInfo.

I considered two alternatives. One is to give the classes nicer names, since m_LeftWarriors holding rewards and m_battleWidth holding hero level-ups are unclear choices. The other is to add aliases under the old names. Both would spread the change into the frame and state classes and every reader, and aliases would bring back the drift I am removing. I keep the existing member names and only fix the callers. I leave the explanatory comments about the flat triple layout as they are, since those still describe what the readers expect. BattleResultFrame.s_score stays as written. I still need to confirm it exists under that name, because it is the one result field here I am not renaming.

Behaviour must not move. Each summary is copied only when non-null, and otherwise "No Summary" is logged, except in the arena path. There the summary also feeds BattleListFrame.instance.selfWin, and isBattle is set. The reward lists are cleared before filling, so they always hold a multiple of three entries. In the arena loop a reward of type 98000009 records its count as reputation, and a repeat overwrites it, so the last one wins. Opponent entries are still flagged isSelf when userSimple.id matches the main user's id. A duplicate id is still skipped with a warning, so the first one is kept. The result-ready flag is still assigned last, after all result data is stored. Any reader that polls it must not see half-filled lists.

Beyond this file, the handlers shown alongside make the same move to the shared names. Anything still reading s_summary, s_rewardDisplays, s_heroLevelUp, s_star, s_battleFinished, DataDic or OppInfo needs a look, probably the result frame and the battle list UI. I should also check that m_LeftWarriors and m_battleWidth have element types that accept what is added here: the reward fields and the heroLevelUp list.

A test should drive each handler with a canned successful response and check the following:
- m_BattleSummary carries leftWin and both dead lists, with earlier contents replaced rather than appended.
- m_LeftWarriors has length three times the reward count, in type, count, level order.
- m_battleWidth equals heroLevelUp for the three PVE fights.
- starCount is set for the instance fight.
- isShowResult ends up true.
For the arena path it should also check battleUsers for opponents sharing an id (first kept), and the isSelf flag for the entry matching the logged-in user.